When the setup is started by itself, with no arguments, from a folder that holds no installation record, nothing useful happens. It should open an install wizard for the release it carries. Maintainers also need a way to render the wizard to a file for review.

Today Main computes root from the arguments, falling back to AppContext.BaseDirectory, and then goes on to the removal path, which assumes an installation record sits at that root. A fresh setup run from a download folder has no installation.json beside it, so there is nothing there to remove or repair. The cleaner signal is that record: with no arguments and no SetupEngine.RecordName file at the root, I run the app with a new InstallerWindow and return 0. I check for the record rather than, say, SetupEngine.ExistingLocation(). Whether a registered installation elsewhere should change what the wizard offers is the window's concern.

Separately, a "--render-review" mode with exactly two arguments renders the window to the full path given and shuts the app down. It comes before root is worked out, so it never touches removal. The three-argument "--remove-owned" path and the int.Parse behaviour do not change. Tests should pin the no-argument branch to the record check.